The bulk-delete method in the data layer leaves its transaction open on the shared SQLite connection when any delete fails. Every later operation then runs inside that stale transaction. ClearCoupons is also the only method that touches the connection without taking the shared lock, so it can race with other threads. A failed delete should leave the connection clean, and coupon clearing should be serialized like the other operations.

The multi-list delete method calls _sqlConnection.BeginTransaction, deletes each non-empty list, commits, and returns true. Its catch block only returns false. Nothing in it rolls back, so after a failed delete the transaction stays open on the shared connection, and later calls on that connection run inside it. The comment even admits this. The fix is to call _sqlConnection.Rollback in the catch before returning false. I'm not wrapping it further: if Rollback itself throws, that probably means the connection is already in a bad state, and letting the exception surface is better than hiding it. Whether BeginTransaction can fail in a way that leaves nothing to roll back still needs a look. The comment needs updating to say the transaction is now rolled back.

ClearCoupons runs outside lock (locker), unlike the other methods, so a concurrent caller could interleave with another method's open transaction and commit it early. I'm wrapping its whole try/catch in the same lock. I'm leaving its commit-without-begin behaviour alone and only adjusting the comment. Tests should pin down two things: after a forced delete failure, the method returns false and a later insert is visible without an explicit commit. ClearCoupons should also wait while another locked operation is running.